The analysis managers break on real exports. If a row in the source table is short, so that some cells are null rather than empty strings, the SR, MC, MF, R and MA analyses fail instead of skipping those cells. If an option's text contains a double quote, the SR and MA output is no longer valid JSON. Ranking answers that differ only by surrounding whitespace, such as "2" and " 2", show up as separate options. Null cells should count as unanswered, option text should be escaped properly, and ranking options should be grouped on trimmed text.

Every manager builds its list of answers the same way. It reads each row's cell with Field<string>, then filters with a check that calls p.ToString() on each value before testing for an empty string. That check does skip empty strings. A null cell, though, throws a NullReferenceException before the check runs. Two of the managers already have comments saying so. The test helper Table turns a short row into a row whose trailing cells are null, so this is the shape a short line from ReadFile produces. Nothing here is exotic input.

The fix is to pass the string straight to string.IsNullOrEmpty and drop the ToString call. I'm choosing this over replacing nulls with empty strings while reading, or adding a separate null filter. It is the smallest edit, and it gives a null cell the same meaning as an empty one, which is what the surrounding code already assumes: a column with no usable cells still hits the existing Count == 0 path in every manager except MF. That path means an empty array for SR and skipped columns or rows in MA, MC and R, while MF has no such check and reports a total of zero. I'll fix the same line in the SR, MA (both the plain and the per-option branch), MF, MC and R managers, and reword the outdated comments so they say null and empty cells are skipped.

The second problem is in the JSON. SR and MA insert the raw option text into the output with string.Format inside quotes. A respondent's answer containing a double quote therefore ends the string early. Wrapping the option in HttpUtility.JavaScriptStringEncode escapes quotes and backslashes, and it needs a System.Web using in both files. I'm leaving the numeric fields (totals, counts, ratios) as they are, because the managers format those themselves and they cannot contain quotes. The column names in MA come from headers, not answers, so I'll leave those alone too, though they probably deserve a look later.

The third point is in the R manager. It groups on the raw text, but the scoring trims it. So "2" and " 2" become two options with the same score, and the counts and ratios are split between them. Grouping on x.Trim() makes the reported option the trimmed text and merges the counts. The MA per-option branch already trims before comparing, so this brings R in line with it.

The tests should pin down each of these. For SR, I'll give the table an ID column and a final row with only an ID, so Q1 is null for that row. The expected result stays B 2 of 3 and A 1 of 3, which shows the null cell is ignored rather than counted or thrown on. For MC, MF, R and both MA layouts, I'll append an empty row, which leaves its first cell empty and the rest null. Their expected outputs don't change, and that is the point. For escaping, I'll add an SR case whose answer is say "hi" and expect the quotes to come out backslash-escaped in the option field. I'll also put a quote into one MA R2 answer and expect it escaped the same way. The MC type-error case and the MA case where a cell holds a value other than 0 or 1 stay as they are.

The R test as I'm editing it only adds the null row. The trimmed grouping is not covered yet, so a case with "2" and " 2" in the same column would be worth adding. The edge case to watch in the SR test is the empty-answer table, which should still produce an empty array.